The main form tests that drive modal prompts hang when something goes wrong. If a dialog appears that no test answer expects, or an answer throws, or it leaves the dialog open, the modal loop never returns and the test run stalls with no clue about which prompt was stuck. A prompt opened by an answer can also go unanswered. The file-save dialog on Mono also rejects a typed name when the folder it currently shows no longer exists. Stuck prompts should fail the test quickly, with the prompt's text and the prompts shown so far, and not hang.

Right now Answer builds a fresh WinForms timer for each call. Every 60 ms it looks for the topmost visible modal form on this thread that it has not handled yet. It records that form's title and control texts, runs the next step against it, and stops itself after the last step. Nothing limits how long a dialog may stay open. If the step throws inside the tick, or does not close the form, or an extra MessageBox pops up, ShowDialog never returns and the whole test runner blocks. Separate timers from overlapping Answer calls can also compete for the same dialog, and each one only knows its own set of answered forms.

I want one watcher per test instead. Answer will only queue its steps, paired with the list that collects the shown texts, and start a shared timer if none is running. On each tick the watcher walks all visible modal forms on this thread. It notes when it first saw each one and adds a short description to a log. For a MessageBox that description is the msgbox_text field, read by reflection; for other forms it uses the flattened control texts. If a step is waiting, the watcher gives it the new form. A form seen more than 10 s ago that is still open gets given up on: its DialogResult is set to Cancel, it is closed, and a failure message is stored. The message gives the form's title and the whole log.

I run each answer through BeginInvoke and not inside the tick. That way the tick returns first, and the timer keeps ticking inside any nested prompt the answer opens. That second prompt is then answered by the next queued step. An exception from the answer is caught, and it cancels the form with a "could not be answered" reason. It does not escape into the message loop. The stored reason is thrown as an XunitException by Check. Check runs after every Invoke in the harness and at the end of Dispose, so a failure shows up close to the call that caused it. Only the first reason is kept, because the first stuck prompt is usually the real cause.

Because the state is now static, Dispose has to dispose the timer and clear the pending queue, the seen map and the log. Otherwise a leftover step from one test would answer a dialog in the next. Check runs after the cleanup and after the temp directory is deleted, so the directory is still removed even when Check throws.

The file-name step needs its own fix. Mono's dialog refuses a name while the folder it is showing is missing, for example a remembered folder that has since been deleted, or a machine with no Desktop. Before typing the path I will get the private mwfFileView from the FileDialog by reflection. I will call its ChangeDirectory with the file's own folder. This relies on Mono internals, so it may break on another runtime, but these tests already poke at private members.

There are edge cases. A form that is seen while no step is waiting is only logged; the 10 s limit then fails it and does not leave it hanging. Forms owned by other threads are skipped through InvokeRequired, which also matters for the printer dialog test that now filters the same way. To check the change, write a test that opens an unexpected MessageBox and confirm it fails with that box's text within about ten seconds. Also check that a nested prompt is answered in order.